In this payroll setup page, every read of the user's session token spells out the full namespace of `EPayrollToken`. That makes the access-rights check and the wage-hiding logic noisy and inconsistent with the rest of the page. The casts should use the short type name, with no change in behaviour.

Today the page reads `Session["EPayrollToken"]` in three places, each cast to `Lorrerex.eSolution.Class.EPayrollToken`. The first is the page-load check, which takes `DtUserAccess` and filters on `NODE_ID = '200011'`. The other two are in `IsHideWage`, which reads `SIsWageHIde` and `WQUERY`. The long qualified name does nothing except make these lines harder to read. I am working on the career part of this page in a related file, so I want the token access here to read cleanly too.

My plan is to cast to plain `EPayrollToken` and leave everything else alone. The same properties are read in the same order with the same null check, so behaviour does not change. For the short name to resolve, `Lorrerex.eSolution.Class` must be imported at the top of the file. I still need to check that the using directive is there and add it if not. I also need to confirm that no other type called `EPayrollToken` is in scope in `Lorrerex.eSolution.ePayroll.PayrollSetup`, because that would make the name ambiguous or resolve to the wrong type. The real test is a clean build. After that, a quick check that node 200011 access and the wage-hiding flag still behave as before is enough.